The error helper builds its details string in a local named `d`, a name that says nothing about what it holds. Readers have to trace the code to learn it is the message plus stack traces. The local should have a descriptive name. Behaviour must stay the same.

In the non-null branch, the helper starts a string from `ex.Message` and appends the stack trace. If there is an inner exception, it appends that one level's stack trace as well. The result is then handed to `showError` as the `Details` of an `ErrorViewModel`, together with `summary`. The local holding all of this is called `d`. I want to rename it to `details` so it matches the property it feeds. I am giving a few other single-letter and capitalised locals in the project the same treatment.

This is a pure rename inside one method. I am not touching the concatenation order, the separators, or the single-level inner-exception limit, and the comment explaining that limit stays. No other code can see the local, so nothing else has to change. A test would throw an exception that has an inner exception and check that the Details text is unchanged: message, then "Stack Trace", then "Inner Stack Trace".